A loose product made through the products manager does not come out loose. Flour, sugar and similar products are created like any solid item, so nothing treats them as loose: a bowl does not collect them as a pile, and no amounts or pouring follow. Today the loose-holder test gets around this by attaching the loose behaviour by hand to products that are not even loose in the data. Any product whose data marks it as a loose product should be fully loose from the moment it is created, and the test should use real loose products.

Right now CreateProduct in ProductsManager instantiates the product prefab, names it, and clones the stats from the product data into the ProductPart. Then it picks a target spawn point and checks CanTake. The product's type is read only to fill in the stats. Nothing looks at whether the type is a loose product, so a pile of flour comes out with the same components as a tomato.

The loose-holder test in TriggersTests hides this. Its Pile helper gets a part from Loose(id, position), sets the quantity, and then calls AddComponent<ProductPartLooseComponent> itself before setting isPowdery. It also uses ids 906 and 907. Other tests use 906 as an ordinary product that sits in a bowl or a hand, so these are probably not loose products in the data. The test passes only because it builds the loose behaviour itself, and it would still pass if the game never made anything loose.

The fix belongs in CreateProduct. When data.type.Is(ProductType.LooseProduct) is true, I add ProductPartLooseComponent to the new product. I do this right after the stats are set and before CanTake, so the spawn point sees a complete loose part. I considered putting the component on the shared prefab, but then every product would carry it, including solid ones. Attaching it later, on pick-up or on placement, would leave a window where a loose product is not loose. Keying it on the data type keeps solid products exactly as they are. I also update the class header comment to say that a loose product comes out loose.

The test then has to change with it. If it kept calling AddComponent on top of what the manager now adds, each pile would carry two loose components and probably be counted twice by the holder. So Pile fetches the existing component with GetComponent. It still sets isPowdery through TestGame.Set, since that flag is not something the manager decides. The ids move to 7100 for the two flour piles and 7102 for sugar, which I expect to be loose products in the data; that still needs a check. Every lookup in LooseProductsAmountRead and every MostQuantityProductID or pouring ProductID assertion moves to the new ids. The ejection effect's expected colour moves from red to a near-white (0.98, 0.97, 0.93), probably because it now comes from the real sugar data, and I need to confirm where that colour is read from. The insertion particle colour expectation stays as it is.

Some edge cases need care. Product types that are not loose must get no component. Anything else that adds ProductPartLooseComponent by hand to a manager-created loose product would now create a duplicate, so other callers and other tests need a look. Adding the component before CanTake could change what a spawn point accepts for loose products, which is intended but worth watching.

The test should pin down the following. A manager-created loose product already has the component. Two piles of 7100 sum to 2.5 in the holder, and sugar's 7102 holds 3 and is the most-quantity id while it stays inside. Pouring targets the bowl with 7102. Once sugar moves out, it is removed, its LooseObjectsHolder is cleared, and the most-quantity id falls back to 7100. Destroying the first flour pile leaves 1.5 for 7100.